The IL hook events for the Terraria event-args types, such as DoUpdate_AnimateItemIconsEventArgs, QueueMainThreadActionEventArgs, RunOnMainThread_ActionEventArgs and ConsumeAllMainThreadActionsEventArgs and their OriginalMethodDelegate types, name their event type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the global namespace. If a project has its own namespace or type called MonoMod in an enclosing scope, that name is found first and these declarations stop compiling. The event types should always resolve to MonoMod's ILContext.Manipulator, whatever else the project defines. Hooking behaviour must not change. The same issue affects the other hook files in this style.

Each event here, whether ctor, Invoke, BeginInvoke or EndInvoke, on an event-args class or its nested OriginalMethodDelegate, has add and remove accessors. Those accessors are already anchored, apart from their On-side type arguments. They call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify or Unmodify, cast the reflected member to global::System.Reflection.MethodBase, and look it up through global::System.Reflection.BindingFlags. The other part left unanchored is the event's declared type, MonoMod.Cil.ILContext.Manipulator.

The file sits in namespace IL.HookEvents.Terraria, and the events are nested two or three classes deep. When C# resolves a simple leading identifier like MonoMod, it checks the enclosing types first, then IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only after that the global namespace. The first match wins. So anything named MonoMod along that path captures the name: a namespace such as IL.MonoMod, a nested type, or a type brought in by a using. The compiler then looks for Cil.ILContext under that member instead of the real library, and the build fails. Where the accessors are anchored, the declaration line is not. That mismatch is the whole problem.

The fix is to write the event type as global::MonoMod.Cil.ILContext.Manipulator on every event. This matches what the accessor bodies already do, so each declaration becomes consistent with its own body. I could instead add a namespace-level using alias for the manipulator type. But an alias is one more name that can collide, and it departs from the explicit global:: style this code already follows. Renaming whatever clashes is not an option either, because the clashing name lives in someone else's project. Adding global:: is the narrowest and most predictable choice.

Behaviour should be identical. The resolved type is still ILContext.Manipulator, so existing subscribers using += and -= keep working without source changes. The Modify and Unmodify calls, the On-side type arguments such as hook_ctor or hook_Invoke, and the GetConstructor and GetMethod lookups with their Type[] arrays all stay as they are. That covers the empty arrays, the (object, IntPtr) delegate constructor, the (int[,], int[,], int, int) style lists and the Action-based ones.

Other hook files need the same treatment. That includes the WorldGen event-args hooks, the IL.Terraria.Net.Sockets delegate hooks and IL.Terraria.NewProjectileModifier. In NewProjectileModifier the using System.Reflection directive should also be anchored. Some accessor bodies there still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::, so that file probably still needs a look even after its event types are fixed. Because the same pattern is repeated across many files, I should check that none of them keeps an unanchored event type. A leftover would reintroduce the same failure.

A test should compile these hook classes alongside a deliberately conflicting declaration, for example a namespace IL.MonoMod or IL.HookEvents.MonoMod containing an empty type, and assert that the build succeeds. Before this change that setup fails to build; after it, it should compile. A reflection check is also worthwhile. It should confirm that each event's EventHandlerType is exactly MonoMod.Cil.ILContext.Manipulator. It should also confirm that adding and removing a manipulator on one of these events still reaches HookEndpointManager for the matching constructor or method.